Several thing-pickers in the action wizards misbehave when a wizard is reopened or a saved selection is restored. In the Grid wizard, reloading a configuration lists every thing view twice. A view that was never saved throws when chosen. A view holding a Thing that has since been removed also fails, and views do not show their Things because the id is read from the wrong place. In the field trees, a second relation to the same enumeration shows an expander, and expanding a relation after a restored selection lists its child relations twice. A method tree throws when docked before it has a parent. Reconfiguring a details view ignores a newly chosen Thing. These should all just work, and each needs a regression test.

The ThingSelector fills ddThingViews by adding "All Things" and then the view array, and it never clears the list first. Loading the wizard configuration a second time therefore appends every entry again. When a view is picked, it reads thingView.XmlDocument.HasChildNodes without checking for null, and a view that has not been saved yet has no document. For each ThingSymbol it takes the "guid" from the symbol's FirstChild rather than from the symbol itself, which does not match how the view is saved. It also indexes _contextService.Things directly, so a Thing removed after saving throws. The fix is to clear the items before refilling, guard against a null document, read the guid attribute on the symbol, and skip ids that are not in Things. Skipping is the right choice over failing, because a view should still list what it holds that still exists.

In the StuffSelector tree, LoadTreeLevel swaps to the relation's ParentThing when _previousThing matches the child end. _previousThing is set once an enumeration is reached, so the first relation to Country becomes a leaf. A second relation to the same enumeration then matches and loads the customer's side, which gives it children. I plan to keep an enumeration that is handed in as a leaf by not swapping when the thing is an enumeration. BeforeExpand loads grandchildren for every Relation child it has not loaded yet, keyed by display string. After SelectedFields restores a path, some of those levels already hold nodes. Loading them again duplicates the relation nodes. The Id check inside LoadTreeLevel only protects scalars. Skipping children that already have children is simpler than extending that check to relations. I also want to update the comment so it says levels are loaded once.

The dock and resize handlers read this.Parent.Height. Setting Dock in an object initialiser fires DockChanged before the control is parented, so it throws. Returning early when Parent is null is enough, because the handler runs again once the control has a parent and real sizing happens then.

DetailsViewActionWizard.SaveActionConfiguration builds _context from the selector only when nothing was loaded. After LoadActionConfiguration, the old Thing is kept however the user changes the selection. It should always take _thingSelector.SelectedThing. The image-location validation is a separate small issue in the same area: a path with characters a path cannot hold makes FileInfo throw, so it should fail validation instead.

The tests need to pin down each fix. For the Grid wizard, one test persists a "Sales" view holding the customer and an Order, removes the Order, and adds an unsaved "Draft" view. It then round-trips the configuration through Save and Load. It asserts that the combo items are exactly "All Things", Sales and Draft, that Sales lists only the customer, and that Draft lists nothing. For the trees, constructing and disposing a MethodSelector with Dock set covers the parent guard. Two ManyToOne relations to an enumeration must both be leaves. Then I select a product title through Orders, restore it into a second selector, and expand Orders there. The Product relation should hold exactly Supplier and Title, and the list box should hold a single item.

For the details view, the test saves a configuration, reopens the wizard, and loads it. It then selects the second group item and raises the selection handler through reflection. Loading the saved XML with ContextPersister should give the Order's id. Each wizard form should be disposed at the end.